Two problems show up when a fight is spawned. The tournament strength bonus for player 2 has no effect unless the stored value reaches 100, because it is divided as an integer. Tournament opponents should get stronger by the stored percentage at each stage. Separately, the custom fighter's moves are loaded a second time after the NikiGeneric player 2 is created, and that extra load should go.

In the tournament branch, IncreaseF scales player 2 by TotalStrengthP1/TotalStrength times (1 + (0.1f + Tournament_StrengthUp/100) * CheckTournamentStage). Tournament_StrengthUp is an int read from ObscuredPrefs, so dividing it by the int 100 truncates. Any value below 100 adds nothing, and larger values only add whole steps. The existing comment even records this behaviour, though the intent is clearly a percentage. Dividing by 100f makes the term a fractional percent. I keep the 0.1f base and the per-stage multiplication, and I rewrite the comment so it states the intended meaning. A test should check that a stored value of, say, 20 at stage 1 gives a multiplier of 1.3 times the strength ratio, where it is 1.1 today.

Elsewhere in the file, the branch that creates the NikiGeneric player 2 calls Load_CustomFighter twice with the same arguments: once before CreatePlayer2 and once after. The second call looks like a stray duplicate, so I drop it and keep the first. I still need to confirm that Load_CustomFighter does not depend on Player2 already existing. If it does, the call I keep may need to run after CreatePlayer2 instead.